Starting to place a new object, or long-pressing to pick up one of the player's movable objects, does nothing the interface can react to, so the confirm, cancel and rotate buttons never appear. Other parts of the game need to learn that placing has begun so they can respond.

The event manager already declares static events for selection, moves, kills and teleports, and it calls OnPlaceModeBegin with the GridObject being placed. That method's body is empty, though. There is no event behind it, so nothing outside the manager can react when placement starts. The interface controller wants to show the move buttons for the object being placed, and the new long-press path feeds a duplicated copy into move mode. I'll add a static Action<GridObject> event next to the others and have OnPlaceModeBegin raise it with the null check the other raisers probably use.

I'm keeping the existing static pattern instead of calling the UI directly from the manager. That keeps the manager free of interface references and matches how the interface controller subscribes to event_ObjectSelected. Subscribers must unsubscribe in OnDestroy so no stale handler is left behind. A test should check two things: that calling OnPlaceModeBegin hands the same GridObject to every subscriber, and that it does nothing harmful when no one is subscribed.